The title screen and the main controller reach the fade manager through the generic singleton base, as SingletonMonoBehaviour<FadeManager>.Instance, whenever they switch scenes ("main", "kaisou", "title"). FadeManager's own singleton access has changed, and these calls should reach it directly through FadeManager.Instance. Until they do, starting or continuing a game, opening scene recollection, and restarting from day one cannot load their scenes.

The title class calls SingletonMonoBehaviour<FadeManager>.Instance.LoadLevel in three places, each just after setting LoadState = 1 and always with a 1.5f fade. One call loads "main" when SaveHeaderValues1[110] through [118] are all zero. One loads "kaisou" from the recollection button. The last is another path into "main". MainController has a fourth call that loads "title" after savedate() when the player restarts from day one. All four go through the generic base type. Since FadeManager now exposes its own Instance, these call sites need to use it.

I am only changing how each call reaches the manager. The scene names, the 1.5f duration, the LoadState assignment and the branch conditions all stay as they are. I could keep the generic form if the base still compiled, but naming FadeManager.Instance directly keeps these calls independent of whatever the base class becomes. Other scripts may still use the old pattern, so I need to search the project for any remaining SingletonMonoBehaviour<FadeManager> uses. A check should confirm that each button still fades to its scene, and that LoadState is set before LoadLevel, so the GUI stops taking further clicks during the fade.